The routine that records the sliding average purchase price for a stock movement line writes its row by gluing values straight into the SQL text. The date is pre-formatted, the average price goes through a number formatter, and the currency code through a text escaper. This is fragile and out of step with the rest of the application, which is moving to passing values as query parameters. I want this write to pass its values that way too, while storing exactly the same row as before.

Today the sub first checks that the warehouse matches `_tvCsAtlag_History.nPt_t_raktar_id` and that the key is in `kAtlag` and not marked in `kKihagyjuk`. It then adds two statements to the open transaction. One is a DELETE on `pt_raktar_tetel_atlagar` keyed by movement line id and warehouse id. The other is an INSERT whose values are spliced in as text: a date made by `SQL.SqlDatum(dDatum, False, True)` and quoted, the average price through `SqlSzam(..., False)`, and the KV currency through `SqlT(cPenznemKV, -1, -1)` inside quotes. The date, price and currency each rely on a formatting helper getting things like quoting and decimal separators right.

I'll switch both statements to the parameterized form of `Add2Transaction`. That is the same `?`-placeholder style the other forms now use with `Sql2DataTableP`, so the code stays consistent. The raw `dDatum` goes in as a Date, the average as the plain value from `kAtlag`, and the currency as `Strim(cPenznemKV)`. The `cDatum` local goes away. The trailing arguments (-1, -1, False, "id") stay the same, and so do the early exits and the `nCsusztatottAtlagArRekordokSzama` increment. I prefer this to keeping the helpers and just tightening them, because the driver then handles the types itself. I should check that the parameterized variant is available and honours the transaction the same way the plain one does.

The parameter order has to match the placeholders exactly. For the INSERT that order is date, movement line, item, warehouse, average, currency. A swap would silently write wrong ids. A test should insert a row with a fractional average price and a currency value with surrounding spaces or a quote. It should then read back the date, the exact price and the trimmed currency, and confirm that a second call replaces the earlier row instead of duplicating it.